In multiplayer, killing enemies adds experience, but the player never levels up. Experience keeps piling past the per-level threshold while the HUD's level stays put. Multiplayer should level up the way single-player does: each time experience reaches the threshold, it is spent and the level rises. The HUD should then show the correct level and the remaining experience.

Today MStats only holds static fields: lvl, exp, kkk, curHP, totHP. Enemies hit by multiplayer bullets probably add to MStats.exp, but nothing ever compares exp to kkk, so lvl never moves. Player.Update handles this in single-player against its own leveling table. I'm not touching that table. Instead I give MStats a virtual Update that checks whether exp >= kkk, subtracts kkk and adds one to lvl. The class is already a MonoBehaviour, and the multiplayer level is meant to hold this component, so the check runs every frame. I handle one level per frame on purpose. A large gain spreads over a few frames, and the remainder carries over because exp is reduced, not zeroed.

That frame-per-level behaviour is the edge case the test has to cover. The HUD test should add MStats to the HUD object. It should kill a ranged enemy with an "mbullet" using kkk = 5, then run long enough for several frames. The gunner's 12 exp should give Lvl 3 with 2 exp left, and the exp bar width should follow from that. Scenes using multiplayer need this component placed on something, and that still needs a look.